The scene wiring for the main game screen leaves several pop-up controls inert or misplaced. The level-up gem box has no working close button. The mission upgrade box's info button does nothing. The animated highlights on the mission submit, change, skip and speed-up buttons, and the speed-up cost, are not parented with their buttons, so they show or hide independently of them. The "go in battle" button sits outside the default button group. The villager and building lists never grow as they are scrolled. Each of these should behave like the real game, so that the tests can exercise them.

The static MainScene setup rebuilds the hierarchy and handlers the scene would otherwise provide. It relies on two helpers. `Under` reparents components beneath a group. `Child<T>` finds a named child. Several pieces are missing. `LevelUpGemBox` is deactivated, but nothing hooks its `btnClose` to `levelUpBox.ClosenLevelUpGemBox`, so clicking it does nothing. `upgrade.btnInfor` has no listener, so `ShowInforBox` is never reached and `txtInfor` stays hidden.

The animation objects `animBtnSkipTime`, `animBtnChange` and `animBtnSubmit` are loose. So are the require box's `animBtnSubmit` and `animBtnChange`, and the working-time box's `resVal` and `animBtnSpeedUp`. When the game hides a button, its highlight still counts as shown. The mission tests should assert that these vanish together with the text, and today they would fail. The fix is to add each one to the existing `Under` call for its button. The hierarchy then does the hiding, and I don't have to chase every SetActive in game code. `SettingMapper.GetInstance().GoInBattleBtn` belongs with `settingBar` under `tranDefaultButton`, so the page animation moves and hides it too.

For the close button I use `Child<Button>` on the gem box's transform by name, which matches how the rest of the file finds unnamed children. The listener must be added before the box is shown, so that runs right after the `SetActive(false)`. The test clicks "LevelUpGemBox/btnClose". The box should then be inactive, and a second click should report "not pressable", since the button is now hidden.

Scrolling is the larger gap. `actorList` and `buildingList` each have a `scrollRect`, a `tranContent` and an `OnValueChange` method that adds boxes as the view nears the end. Nothing puts the content under the scroll rect, sets `scrollRect.content`, or forwards `onValueChanged`. The two lists need identical wiring, so I add a small `Scroll` helper rather than duplicate three lines. It reparents the content with worldPositionStays false, assigns `content`, and adds a listener that drops the Vector2 and calls the parameterless handler. `OnValueChange` is probably parameterless, which is why it has to be wrapped. I considered reading the position inside a wrapper, but the game's handler probably computes that itself from the content, so I just forward the event. This runs after `pageBoxs` are set inactive. That's fine, because listeners don't depend on activity, and the test drags only after opening the page.

Outside this file, the host needs a `drag` command that moves a scroll rect by a vector, so the new list test can swipe. `Live` also has to resolve a plain transform name like LevelUpGemBox, since the box has no game component of its own. A new information test should open a scene with two extra houses and check that the villager list starts at 4 boxes. After two drags of -300 it should hold 6. The building list should likewise reach 6 with "Buildings : 6" in its count label.

The tests then pin down four things. The info button shows `txtInfor`. The animated highlights hide along with their buttons once a mission is finished or skipped. The gem box closes and then cannot be pressed. The lists grow when scrolled. The reward tests' extra taps and double presses also check that repeated input pays nothing more.